The aspect-fitting code in this component, which sizes a video picture inside its parent and handles quarter-turn rotations, uses opaque local names: a single-letter flag and two numbered "rotated size" values. It is hard to tell which value bounds height and which bounds width, so the fitting rule is easy to misread when changing it. I want the names to say what they mean. Fitting results must not change. A sibling component with the same logic should read the same way.

Today the method sets a flag `_v` that is true when `_transformation` is Rotate90, Rotate90FlipX, Rotate90FlipY or Rotate270. It then picks `_parentRotatedSize_1` as the parent's x when rotated and its y otherwise, and `_parentRotatedSize_2` the other way round. The fit checks whether `_parentRotatedSize_1 * _ratio < _parentRotatedSize_2`. If so, it takes the first value as the height and derives the width from it. If not, it takes the second as the width and divides by `_ratio` for the height. So the first value is really the height limit and the second is the width limit. The comments already say so, but the names hide it. I'll rename the flag to `_quarterTurned` and the two values to `_heightLimit` and `_widthLimit`.

I'm keeping this a pure rename. I won't reorder the branches or rewrite the comparison, so the strict `<` and the zero-ratio behaviour stay exactly as they are. That behaviour is the height-bound branch giving zero width whenever the width limit is positive, not the division to infinity the existing comment describes. The other component has the same block, so it gets the same names so the two stay easy to compare.

Since nothing behavioural changes, a test only needs to pin the current outputs. A 300-high, 400-wide limit with ratio 2 should give 400 by 200. The same limit with ratio 4/3 should give 400 by 300. A quarter-turned transformation on a 400x300 parent should swap the limits. Other uses of these names in each file still need a look so none are missed.